A weightmap device whose mask filespec contains a comma cannot be restored from its saved properties string. The split yields too many fields, the count check fails, and every setting resets to defaults. Paths with commas should round-trip intact, while the title comma limitation stays documented.

Right now ParsePropertiesString splits zProperties on every comma and then requires exactly 15 parts. CreatePropertiesString writes the name and comment with semicolons in place of commas, but the title and filespec go in raw. A comma in either one adds parts, so the length check throws FormatException. The filespec is the last of the 15 fields. If I cap the split at 15, any extra commas stay inside that final element, and the path comes back whole. I won't escape the filespec on write, because that would change the stored format. A count-limited split leaves existing strings readable. A comma in the title still shifts the fields, though. Under a capped split it would probably leave the count at 15 but misalign the values, which should then fail later parsing rather than the count check. The doc comment needs rewording to describe the title case correctly.

The same pattern appears in the sibling weightmap devices and a modifier, so their splits get the same kind of cap at their own field counts, and their comments are reworded. For tests, I'd round-trip a filespec with commas in it and check that it survives intact. I'd also confirm that a string with too few fields is still rejected and resets the settings to defaults.